When a list control's CheckedItems collection is changed from code, for example when a view model adds or removes items or clears it, the items' check boxes do not follow. Items should show checked exactly when they are in CheckedItems, so the list and the collection stay in step.

The handler for changes to _listControl.CheckedItems returns early for changes that the code made itself, so those do not feed back. For any other change it never updates the items, so ViewModelBase.IsChecked drifts away from membership in CheckedItems. The fix is to take the items a change touches, meaning OldItems plus NewItems for add, remove and replace, and set IsChecked to whether CheckedItems still contains each one. Checking membership rather than setting true for new and false for old covers a replace or move where the same item appears on both sides. A Reset carries no item lists, so in that case I sync every enabled item in _listControl.Items. I leave disabled items alone there, probably because their state is fixed. I copy the items into a list before the loop, because setting IsChecked may call back into CheckedItems.

A test should add an item to CheckedItems and see it checked, remove it and see it unchecked, and call Clear and see every enabled item unchecked while a disabled item that was checked stays checked. I still need to look at whether the IsChecked setter writes back into CheckedItems in a way the early-return guard does not stop. The header check box state may also need recalculating.